The deflected corrugated spring function computes the wrong value. It subtracts K times the squared distance from alpha, where it should subtract the cosine of K times that distance. Without the corrugation it has no ripples, and at x = alpha in three dimensions it returns 0 where -0.3 is expected. Please make it follow the standard definition.

Right now each term in the loop is (xi − ALFA)² − K·S, where S is the summed squared distance of the whole vector from ALFA. The total therefore collapses to 0.1·(1 − K·d)·S. That is a scaled paraboloid with no oscillation at all, so the corrugation term is plainly missing. The standard form subtracts cos(K·√S) for each coordinate. I'll swap the linear K·S term for Math.Cos(K * Math.Sqrt(S)) and update the comment to 0.1·(S − d·cos(K√S)). I'll keep the per-element recomputation of S, even though it is O(n²). Hoisting S out of the loop would be a reasonable separate cleanup, but this fix is about correctness.

The edge case to consider is x equal to alpha everywhere. There S = 0, the square root is 0, and each cos term is 1, so the result is −0.1·d. A known-value test with three coordinates at 0.5 should therefore expect −0.3. That holds only if ALFA is 0.5, which I should confirm.